Enemy 2's leg has no test coverage. Its collider should sit on whichever side the player is facing, and its "Legstate" animation should show a kick while the player touches the leg and stop when the player moves away. This protects the boss fight from silent regressions.

Enemy2LegController already exists and is attached to the leg object, but nothing checks it. Going by what the test asserts, the controller appears to move the BoxCollider2D offset to -13 when the player faces right and to 13 when the player faces left. It also sets the animator bool "Legstate" true while the player overlaps the leg. I'd rather pin this down with a test than read it off the controller, so I'll build the leg myself in Level1 instead of relying on any placement in the scene. I make it at (15, 8) with a 20×8 trigger box, attach the controller, and step once so the player's starting position falls inside the box.

The test needs to cover both branches in one run. The first state is the player facing right and touching the leg, which should give an offset of -13 with "Legstate" true. Then I flip Pc.faceRight, move the player to (-40, 8), well outside the box, and wait 0.1 s for the exit to register. That should give an offset of 13 with "Legstate" false. I compare tuples so each assertion checks the offset and the animator flag together. Nothing else in the code needs to change.